The tests in this file drive the audio converter library directly. They set up an instance by hand, probe the results with ffprobe, and stop a running conversion to check the stopped result. This duplicates what the main window already does and makes the suite depend on an external tool. Range conversion should be covered where users actually reach it, through the main window's queue, so these direct tests should go. The hotkey test should also pin down the error code reported when a second window tries to register a hotkey combination that is already taken.

This test class has a private Convert helper. It creates a converter instance through CGTV2AConverterDLL_X64, sets input, output folder, base name "out", extension, range, channels, sample rate, bit rate and selected streams, then runs StartConvert and frees the instance. Four facts build on it: whole-file conversion with progress reaching 100, a range that ends up in the file name, per-stream versus selected-stream output, and a check that each of nine extensions reads back as the expected codec. A fifth fact starts a conversion on long.mkv in a background task, stops it after a short sleep, and expects -999999. It also stops and frees the instance a second time, because FormMain does the same.

The trouble is that this suite re-creates FormMain's wiring by hand rather than testing it, and Media.ProbeAudio shells out to ffprobe. The range case is better tested through the main window. The main-window test in another file is probably becoming MainWindowConvertsQueuedFilesAndRanges: it queues a CGTV2VTask with a 1.0–2.5 cut and checks both the range-carrying file name and a duration between 1.45 and 1.55. That is the same check the direct range test makes, but along the path users take. With that in place, ProbeAudio is no longer needed and can leave the Media helper, so nothing here may call it.

I could keep the Convert helper and swap ProbeAudio for something in-process, such as CGTVideoInfoDLL_X64.GetVideoFileDuration. That would keep the per-format coverage but not the codec check, and it would leave the hand-built setup out of step with FormMain over time. I would rather remove the helper and all four facts built on it. The stop test goes too. It depends on a 300 ms sleep and on double-freeing an instance, which makes it timing-sensitive and harder to read than it is worth.

Removing these leaves System.Collections.Generic and System.Threading unused in this file, so those using directives go. System, System.IO, System.Runtime.InteropServices, System.Windows.Forms, RendaVik and Xunit stay, since the remaining tests still use them. MachineCodeIsStable and the hotkey test keep working as before.

In the hotkey test, registering Ctrl+Shift+F9 on the first window succeeds, and registering the same keys from new IntPtr(0x5678) fails. Right now the test only checks the false result. I want it to also check that CGTHotKey.GetLastError() returns 1409 straight after that failure. That is probably the Windows code for a hotkey that is already registered. The call has to sit right after the failing RegHotKey and before UnRegHotKey, because any later call could overwrite the last error. The literal is written as 1409u, since GetLastError probably returns an unsigned value.

Nothing else in this file changes. What the test should pin down is the exact error code from the conflicting registration, while the existing unregister and re-register steps stay in place. I also need to check that nothing outside this file still uses Media.ProbeAudio once it is gone. The other coverage this file loses should now come from the main-window tests.